When a configuration prefix is in use, a lookup that happens before the configuration has been loaded, or the one that triggers a reload, ignores the prefixed key "PREFIX_name" and returns the plain value. The prefixed key should win consistently on every lookup.

Right now the lookup builds PreFixName from _configPreFix before the try block, and only then checks whether configKeyValues is null or IsNeedInitConfig() asks for a reload and calls Init(). If Init() is what sets or refreshes _configPreFix, and that probably is the case though I still need to confirm it, then the first lookup on a fresh instance sees an empty prefix. It skips the "A_X" key and falls back to "X". After a reload it would also use the old prefix. The fix is to compute PreFixName only after the Init() step. I'm not forcing Init in a constructor because loading is lazy and reloads are re-checked on each call.

When the prefix is empty, PreFixName stays "" and the plain name is used, the same as before. Moving the string concatenation inside the try makes no difference. A test should use a fresh instance where both A_X and X exist and check that the first call returns the A_X value. If practical, it should also check that a reload which changes the prefix is picked up right away.